We are upgrading to a NetTopologySuite release that no longer ships the GeoAPI interfaces such as IGeometry, IPoint and IPolygon. The geometry input parameter for geoprocessing tasks, along with its WKT helpers and SQL Server conversion code, still uses those interfaces, so the web map resources no longer build against the new package. The parameter should accept, check and format geometries as the NetTopologySuite types themselves. Its behaviour must not change: the same point, line and polygon rules, the same WKT and SRID output, and the same errors for missing or wrong input.

Today GpGeometryInputParam derives from GpInputParam<IGeometry>. It exposes the bound value through a Geometry property that casts to IGeometry, and it overrides Bind for both IGeometry and object. The geometry-type check accepts a value when an allowed flag in GpGeometryInputType matches it: IPoint or IMultiPoint for Point, ILineString or IMultiLineString for Line, IPolygon or IMultiPolygon for Polygon. The object overload of GetValue throws ArgumentNullException on null and ArgumentException when the value is not an IGeometry. Otherwise it goes on to the typed GetValue overloads, to the WKT function, and to GetSpecialValue, which returns the SRID for any geometry and hands IPoint to GetSpecialValueForPoint for the coordinate values.

The trouble is that GeoAPI is gone. NetTopologySuite 2 folded the interfaces into its concrete classes in NetTopologySuite.Geometries, so every IGeometry, IPoint and IMulti* reference fails to resolve. I could try to keep an old GeoAPI package beside the new NTS. That would leave two incompatible type hierarchies, and the WKTReader and the MsSql2008 reader now return Geometry, not IGeometry, while the writer now takes Geometry. So I am going to replace each interface with its concrete class: Geometry, Point, MultiPoint, LineString, MultiLineString, Polygon and MultiPolygon. The using directive moves to NetTopologySuite.Geometries. The doc comments also need updating so they no longer mention IGeometry.

On semantics, the type checks should behave as they do now. In NTS, MultiPoint, MultiLineString and MultiPolygon derive from GeometryCollection, not from their single-part types. Point, LineString and Polygon derive directly from Geometry. So each pair of is-tests still matches exactly what it matched before. A plain GeometryCollection still fails every check, and so does a LinearRing under the Line flag unless it derives from LineString. I should confirm how NTS defines LinearRing, because a ring was accepted before only if it implemented ILineString. The `as Geometry` casts still give null for foreign objects, so the Geometry property and the null path keep their meaning. The one visible text change is the ArgumentException message. It becomes "Value has to be a Geometry." because "an IGeometry" no longer names a real type.

Other files have to move with this one. The WKT serializer helper changes Deserialize and Serialize to Geometry, and the generic Deserialize<T> constraint becomes just T : Geometry. Geometry is a class, so the separate class constraint goes away. The SQL-backed process drops GeoAPI.IO and uses the concrete MsSql2008GeometryReader and Writer directly. The process parameter converter's geometry check becomes `is Geometry`. The same code also uses GpProcessParamType.Integer and Float where it used Int and Double, so the enum names and every use of them need a look. The shapefile helper needs GeometryFactory and also picks up other API changes in the new NTS. Any remaining references to IGeometry across the solution still need a search.

Callers that pass values through Bind(object) now need a real NTS Geometry. Code that built geometries through GeoAPI factories will probably get Geometry subclasses from the new factory anyway, but I should check anything that constructs these parameters by hand.

Tests should pin down the following. A Point and a MultiPoint are accepted under the Point flag. A LineString or MultiLineString is rejected when only Point is allowed, and accepted once Line is added. A MultiPolygon is accepted under the Polygon flag, and a GeometryCollection is rejected under all flags. GetValue on null throws ArgumentNullException, and on a non-geometry object throws ArgumentException with the new message. The SRID special value works for a polygon, and the X coordinate comes back for a point. The WKT function should also produce the same text as before for a simple geometry.